Several lookup methods in this services class build a list in a local variable named `l` and then return it on the next line. The group-incharge-by-inventory lookup, both junior sales representative lookups (by budget and by expense), and the menu-permission employee lookup all do this. The temporary adds nothing and clutters the code. Tidy these methods so each returns its query result directly, with no change to results, ordering or error handling.

Each of these four methods opens a `ServerEntities` context in a `using` block, runs a query or stored-procedure call, materialises it with `ToList()`, assigns it to a local `l`, and returns `l`. The local has no purpose. It isn't logged, inspected or changed before the return, and its explicit generic type, such as `List<uplan_usp_get_junior_sales_representative_by_expense_Result>`, only repeats what the compiler already knows. This is a readability cleanup, not a bug fix.

I'll drop the declaration and put `return` straight in front of the existing expression. The one thing that must not change is that `ToList()` stays inside the `using` block. Returning an unmaterialised `IQueryable` would defer execution until after the context is disposed, and callers would fail. Keeping `ToList()` in the expression means the query still runs against a live context. I'm not switching to `var` or touching the filters, the `Distinct`/`OrderBy` chain, or the stored-procedure arguments. The surrounding `try`/`catch` stays as it is. The method return types presumably already match each list type, because the old code returned `l` as is, so no signatures need to change.

Nothing outside these methods depends on the local, so nothing else needs editing. A test, if any exists, should confirm that each method still returns a fully materialised list. For example, enumerating the result after the call returns shouldn't throw a disposed-context error. It should also confirm that the menu lookup still returns distinct employees ordered by `Name`.